Code that fills in this setup names its taxation section's type as TaxationInfo, nested under the setup class. No such nested type exists, so that code fails to compile. Callers need that name to work, with the same taxation members as today, while the setup keeps serializing as before.

Today the setup's Taxation field is a plain LANRERIATaxation. Callers write the section's type as a type nested in the setup class, so that name has to exist there. A using alias can't supply it, because an alias can't live under a class name. Renaming LANRERIATaxation would break everyone who uses the shared name. So I'll nest an empty partial TaxationInfo that derives from LANRERIATaxation and type the Taxation field as it. Every member is inherited, so code reading Taxation.Something is unaffected. Other types in this change use the same pattern, such as LANRERIAItemSDAttributes deriving from LANRERIAWebAttributes.

The derived type needs [DataContract] because the serializer requires a contract on the derived type. That probably gives the section a new contract name, so I still need to check whether stored or exchanged payloads care. Any code that assigns a bare LANRERIATaxation to Taxation will stop compiling and needs a look. A test should show that callers using the nested name compile, and that a serialize/deserialize round trip keeps the taxation values.